The drawing code in the curve views names its pens inconsistently and misleadingly. In this file, the dashed gray pen for the control polygon is called `gray`, and the plain pen for the control-point circles is called `grayThick`, though both are 1 pixel wide. Other views call gray pens "red" or "black". Rename the pens so each name says what the pen draws like. That makes the rendering code easier to read and keeps it consistent across views. The output must not change.

In this paint routine I create two gray 1-pixel pens and one black 1.5-pixel pen. The pen named `gray` gets the { 15, 12 } dash pattern and draws the control polygon. The pen named `grayThick` is plain and draws the 15×15 circles around each point. Despite its name, `grayThick` is no thicker than the other gray pen. When de Casteljau shells are enabled, I turn the dashed pen red and hand it to `DrawShells`. The names hide that distinction, and sibling views use `redDottedDashed`, `redSold` and `blackPen` for pens that are actually gray. I am settling on `grayDashed` and `graySolid` everywhere, since colour and line style are what tell these pens apart.

This is a pure rename, so the behaviour must stay identical. Every use has to be followed: the polyline loop, the ellipse loop, and the shell branch that recolours the pen before passing it to `DrawShells`. In that branch the dashed pen must stay the one that is recoloured and passed. I am not merging the views' slightly different shell handling here; some recolour the solid pen, and one recolours the solid pen but passes the dashed one, so I preserve each as it is. There is no logic to test. A build, plus a visual check that the polygon is still dashed, the points solid and the shells red, should be enough.